The Hardware Manager host callbacks get their close-popup-menu delegate from the AvalonEdit editor interfaces. The editor and output-window side is being reworked, so that delegate no longer reliably fits the Hardware Manager's need: a call that takes a flag saying whether the MDI context menu should close too. The Hardware Manager should keep this callback, with that flag, and build on its own without depending on the editor's definition.

At the top of this file, global using aliases pull five editor-menu and key delegates from Solnolia.Controls.AvalonEdit.Interfaces. One of them is CloseMFCPopupMenuDelegate, and the Hardware Manager clients take it from there. The other host delegates, such as GetActiveWindowPathDelegate and GenerateCodeDelegate, are declared locally in FenvoDor.Interfaces. Closing the popup menu is a Hardware Manager callback: it passes bCloseMDIContextMenu to the host. Tying it to the editor's delegate means any change on the editor side changes this contract too. The output window's new close-popup callback takes no argument, so the editor's delegate is probably not the right home for it.

I will drop that alias and declare CloseMFCPopupMenuDelegate(bool bCloseMDIContextMenu) next to the other host delegates. I will also update the header comment so it speaks of four aliased delegates. Keeping the alias beside a local type of the same name would let the alias hide the local type from clients outside FenvoDor.Interfaces, so the alias has to go. I still need to check every Hardware Manager client that uses the delegate, so that each one now binds to the local type and passes the flag. The build is the main test: the clients should compile against the local delegate, and a host call should still arrive with the flag it was given.